The slot game's packet code has two readability problems. Outgoing requests get their header and tag as bare numbers, such as 4177 and 11, or 0x1051 and 0x10. The same header is written in decimal in one place and in hex in another, so nobody can tell which request is meant or check it against the protocol definitions.

Incoming packet fields are also wrapped in casts to types they appear to have already, which adds noise. I'd like these spots to read clearly, with the packets sent over the wire staying exactly the same.

Today the slot manager builds outgoing packets by setting HWord and LWord to literals. The spin request uses 4177 and 11, and the bonus-result request uses 4177 and 18. In the combo maker the bonus-info request uses 0x1051 and 0x10. 0x1051 is 4177, so all three share one protocol header, but nothing in the code says so. The tags 11, 18 and 0x10 are magic numbers with no link to the request types they stand for. That makes it hard to audit which request is being sent and easy to put a wrong tag on a new request.

I want each literal replaced by the named value from the SL81 packet definitions. The header becomes FPPacketSL81.HPD_SL81, and the tags become MPCS_SL81_SELECT_REQ_TAG, MPCS_SL81_BONUS_RESULT_REQ_TAG and MPCS_SL81_BONUS_INFO_REQ_TAG. The important check is that these names resolve to exactly 4177, 11, 18 and 16. I need to look at the FPPacketSL81 definition and confirm each value before switching, or add the entries with those values if they are missing. Any mismatch would silently send a different request to the server. I prefer named constants over a comment next to each literal, because the constant ties the request to the protocol table in one place. I am changing the combo maker in the same pass so the header is never written in two notations again.

The second cleanup covers casts on incoming packet fields. These are bFreeSpinCnt cast to byte, n64TablePoint and n64Data cast to long, n64UserPoint cast to long[], and n64TotalEarnMoney cast to long in the free-spin and bonus result paths. Removing them is only a no-op if the fields are already byte, long and long[]. I still need to check the packet struct declarations. If any field is actually ulong, int or a differently typed array, the cast is doing real work. Dropping it would either fail to compile or, for implicit widenings, change nothing. That is acceptable, but I want to know which case applies. I will not change the declared types of those fields here.

Nothing else about control flow changes. The social-point branch still applies the packet only when nSocialIndex matches and gameStatus is End, and otherwise holds it. The jackpot and result branches keep their conditions.

For verification, a test should build each of the three outgoing packets and assert HWord equals 4177 with LWord equal to 11, 18 and 16 respectively. That pins the wire format regardless of how the values are spelled. A compile of the whole project confirms the cast removals are type-correct. A quick check that the free-spin count and earnings values still reach setSocialPoint, showFreeSpinResult and showBonusResult unchanged covers the rest.